Reading the saved language setting from the registry doesn't reliably resolve to a string: the untyped Nothing default leaves it unclear which read is meant. The current-user value should be used first, then the machine-wide one, and English when neither exists.

The language lookup in ProductContext reads "Language" from m_RootCurrentUserRegistryKey, falls back to m_RootLocalMachineRegistryKey if that returns Nothing, and returns Language.English if both are empty. Both calls pass a bare Nothing as the default. That literal has no type of its own. If RegistryUtil.ReadValue is generic or overloaded, which is probably the case, the compiler either infers Object or can't choose a single form, and the result no longer fits cleanly into a String.

Typing the default as CStr(Nothing) pins the call to the string form without changing behaviour: a missing value still comes back as Nothing, so the Is Nothing checks and the English fallback keep working. I'd rather do this than add a separate string-only reader. I still need to check other ReadValue callers that pass a bare Nothing. A test should cover a value present under current user, present only under local machine, and absent from both, which must give English.